The base-document field on this goods document window labels its base document with the Short description mode, while other trade document windows label theirs by type, number or date. The field should show the base document's type and number, in both the received-tax-invoice case and the other case, so the label looks like the rest of the trade UI.

Right now, when a base document is present, the window fills _baseDocumentControl.Text from DocumentHelpers.GetDocumentDescription using DocumentDescriptionMode.Short with an empty suffix. The same call appears in both branches of the check on whether _baseDocument.POType is DocumentTypeSE.ReceivedTaxInvoice.Value. So that check changes nothing in the output today, and the Short label reads differently from what sibling windows show. Those windows are moving to modes named DateNum or TypeDateNum, and to CashRegister for the ECR check case.

I'll keep the code as it is and only change the mode to TypeNum in both branches. That keeps the change small and leaves room for the tax-invoice path to diverge later. Folding the two identical branches into one would also work, but it goes beyond switching the label. What TypeNum actually prints depends on GetDocumentDescription, which I still need to check. A test should confirm that both a received tax invoice and some other base type produce a type-and-number label.